Several reader tests for purchase orders and supplier invoices build their data by writing rows straight into reporting views with raw SQL and hard-coded ids such as 987901. That only works while those views can be written to as plain tables, and it lets test data take shapes the real schema could never produce. The tests should build orders, order items, requisition items, fixed assets and supplier invoices the way the application stores them, and should check results against the generated ids. The assertions about totals, destinations and linked requisitions should stay the same.

Today the order-listing test writes five rows into view_itemDeOrdemDeCompra with ExecuteCommand. Each row carries its own order id, item id, date, CodigoDeFrota and ValorLiquido. One item, 22, is tied to requisition 555 by seeding an ItemDeRequisicaoDeCompraEntity and an OrigemDeItemDeOrdemDeCompraEntity. The fuel test does the same with view_itemDeNotaFiscalDeFornecedor, inserting a single invoice row for the tractor. These inserts assume the views are writable tables in the test database. They also put values like Titulo and the fleet code directly on the item row, instead of letting the view derive them from the entities that really own them. Once the views are real joins, these tests either fail to insert or stop exercising the join logic.

I want every row to come from real entities, so the views compute their columns themselves. Sibling test files are being moved the same way onto shared helpers: Compras.Ordem, which makes an order for a company, supplier and date; Compras.ItemDeOrdem, which takes the order, a stock item, quantity, unit price, an optional received quantity and an optional requisition item; and Compras.Nota. I'll use those here too rather than hand-rolling seeds in each test, so the setup stays consistent across tests. For the orders I create two orders dated 2 and 4 October 2024. A third, dated 30 October, falls outside the 1–10 October window. Each item uses quantity 1 with the desired value as the unit price, so the net value comes out as 100, 50, 25, 10 and 999.

Destination is the part that changes most. It used to be a literal CodigoDeFrota on the item row. Now I seed an ItemDeImobilizadoEntity per fleet code, with Codigo and CodigoDeFrota set to the same string, and link each order item through a requisition item. That requisition item belongs to requisition 555 and points at the asset. The item on the first order gets no requisition item at all, which replaces the old empty-string fleet code. The expectation that Destinacao reads "T1, C2" stays the same. T1 is shared by two items, so the view or reader must collapse duplicates, as it had to before.

One edge case I need to check: before, only one item carried requisition 555, and now every T1 and C2 item links to a separate requisition item under 555. The assertion that NumerosDasRequisicoesVinculadas equals "555" therefore depends on the numbers being de-duplicated. That still needs a look in the view or reader. Also, the filter Id >= 987901 is no longer meaningful, so I filter on the two generated ids. The expected order, primeira then segunda, holds whether the reader sorts by date or by id, since the earlier-dated order is created first.

For the fuel test I seed a supplier, "OZ Posto", create an invoice dated 6 November 2024 through Compras.Nota, and add an ItemDeNotaFiscalDeFornecedorEntity. It carries the same tractor, destination "Bem", hour-meter reading 990, net quantity 30 and net value 180. That keeps the existing fuel expectations valid without relying on the invoice view being insertable.

The test should still pin down that the ten-day window excludes the 30 October order. The second order should total 175 across its three items, its destination list should read "T1, C2", and its linked requisitions should be "555". The invoice item should contribute the same hour-meter and consumption figures as before. Other tests that insert into these views, like the open-order ones, move to the same helpers at the same time.